Custom notification rules saved from the rule editor never take effect. The editor stores them under one settings key, while the code that evaluates rules after a scan reads a different one. Saved rules should be the same rules the evaluation applies, so users' notifications actually fire.

The save path in this view model reads the rule list from a settings entry named with the literal "NOTIFICATION_RULE_KEY". It appends or updates the rule in a working list, serializes the whole list as indented JSON, and writes it back under that same literal. The utility that evaluates rules after a scan reads "CUSTOMIZEDNOTIFICATIONRULES" instead. So the editor round-trips its own data correctly, but the evaluator always sees an empty or stale list. I'm moving both sides onto the shared constant Constants.StringConstants.NOTIFICATION_RULE_REMOTE rather than editing one literal to match the other, so they can't drift apart again.

The cost is that rules already saved under "NOTIFICATION_RULE_KEY" will no longer load. Whether to migrate them still needs a look. The read, modify and write parts of the save must all use the same key, or a save would clobber the list. A test should save a rule and confirm that the evaluator's read of that setting returns it.